The Enemy script names its cached references badly, and that makes it hard to read. The Player component is held in a field called `kill`, the Survival component in one called `go`, and the GameObjects they come from are called `player` and `survival`. So `player` holds a GameObject while `kill` holds the Player script. Lines like `go.head = true` or `kill.headShots++` give no hint what they touch. Give these references names that say what they hold, the same way across the enemy, boss, inventory, hatch and typewriter scripts. Behaviour must not change at all.

Today Enemy's Start looks up the "Player" GameObject and keeps it in `player`, then keeps its Player component in `kill`. It does the same for the "Camera" object: the object goes in `survival` and its Survival component in `go`. Later code uses these everywhere. The radar block in OnGUI sets `go.radarOk` and `go.radarContact`. The contact-damage branch sends "AdjustcurHealth" to `player` and sets `kill.hurting`. Each headshot branch sets `go.head`, and some of them also bump `kill.headShots`. The death path increments `go.kills`. None of this logic is wrong. The problem is only that the names hide what is being touched. `go` reads like a GameObject or a verb, and `kill` reads like an action, not the player's script. Worse, a field named `survival` is a GameObject while the Survival script sits under `go`.

The fix I want is a plain rename with a fixed rule. The component reference gets the type's natural name, so `player` for Player and `survival` for Survival. The GameObject it came from gets an `Object` suffix, giving `playerObject` and `survivalObject`. I am choosing this over renaming only `kill` and `go` (for example to `playerScript` and `survivalScript`) because the code reads component fields far more often than the GameObjects. The short name should go to the thing used most. The one place that really needs the GameObject is the SendMessage call, and that becomes `playerObject.SendMessage`, which makes its target clearer too.

The tricky part is that the names get swapped, not just replaced. `player` and `survival` already exist with a different type. A half-done rename would then compile with a different meaning, or fail in confusing ways. So I have to cover every use in the file: the declarations, Start, the radar flags, the damage branch, the headshot branches for each enemy type and weapon, and the kill counter. After that, no `kill.` or `go.` may be left. Any `player.` must be a Player member such as `hurting` or `headShots`, and only `playerObject` may receive SendMessage. The compiler helps here, since GameObject has no `hurting` or `kills`, so most slips would fail to compile rather than act differently.

I will apply the same rule to the sibling scripts so the whole project reads one way. EnemyBoss has the same four fields with the same meanings. HatchBonusOpen, Typewriter and InventoryGUI hold the Survival component as `change` and the Camera object as `survival`. In HatchBonusOpen the InventoryGUI lookup also has to read from `survivalObject`. Other scripts probably use these same names, so I still need to search for `change.` and `go.` to make sure nothing is missed. The strings passed to GameObject.Find and SendMessage stay the same.

Every value and condition stays as it is. That covers the bullet increments (3, 7, 8, 4), the radar flags written on each GUI pass, and damage being sent on every OnGUI pass while not dead and none of the fall, stand-up or down animations is playing. The existing comments about those quirks also stay word for word, since a rename is not the place to change behaviour.

For checking, a build is the main guard. After it, a short play test should confirm the same things as before. The radar shows contact when an enemy is in range. Contact damage lowers health and sets the hurting flag. A headshot sets the Survival head flag and raises the player's headshot count. A kill raises the Survival kill counter. The ammo counts for enemies and the boss must be the same as before.